When a skill upgrade popup is open and the player's experience changes elsewhere, refreshing it only redraws the exp line against a requirement of 1. The upgrade button stays clickable and gives the wrong tip. The refresh should re-evaluate the whole panel against the current exp, so the button greys out and shows the skill-exp shortage message.

Right now Refreshqexp, when the panel is active, just calls _setNeedQEXP(1u). That paints current exp over 1 and can lower _check. Nothing else about the panel is recomputed. The test shows the result: after qexp drops to 0 the line reads "[f90808]0/1", but clicking upgradeBtn gives "修为不足，无法升级" rather than the skill-exp message. The requirement is hardcoded, and the button state set up in SetSkillDate never gets revisited.

Rather than teach Refreshqexp to recompute requirements and button state piecemeal, I'll have SetSkillDate remember the NeedShowInfo it was given and replay it on refresh. That goes through the same path that built the panel, including resetting _check. I need a separate has-data flag because NeedShowInfo may be a struct, so I can't rely on a null check. Refreshing before any data was shown should do nothing. The test should assert the "0/1" text, that GreyupgradeBtn is active, and that the click yields "技能经验不足，无法升级".